The UI test that opens the device configuration page finds its menu item by searching the device's UI blocks directly. That search runs before the blocks have started, so the test fails when they are late. It should get the item the way a user does, from the device's node in the main window's tree, and wait until that item appears.

Right now the test filters `manager.GetUIBlocks()` to `iWindowInterface`, flattens every `MenuItemList`, and takes the first `cMenuItem` whose `TextShortCut` is "JT_CFE_EYE02Configuration". Nothing waits for the blocks to be ready, so `First` can throw if the configuration block has not started yet. The video test has the same problem. It works around it with its own `cProgram.Pump` on the "Video" block name and then indexes `MenuItemList[0]`.

I'd rather not copy that pump into every test. I'll add a helper on the test program. It finds the `TL_Menu` tree and starts from the root nodes whose `cDeviceTreeTag.UIManager` is the given device. It walks their descendants for a `cMenuItem` with the matching shortcut, and pumps until one shows up. That takes both the timing and the lookup out of the tests, and it uses what the tree really lists, not raw block internals. The configuration test then just calls `program.Item(manager, "JT_CFE_EYE02Configuration")`, and the video test switches to "JT_V_Video". If the item never appears, `Pump` fails with the shortcut as its description. The test's assertions on the settings grid stay as they are.